Tapping the timed order set button on the HUD throws an exception, because the dialog was never implemented. The button also appears at the wrong moment: after the set has started building, not while an unlocked set waits for its repair. Players need the button then, and it should open the set's repair view.

Right now IsTimedOrderSetButtonActive returns true when the behaviour has data, HasStartedBeingBuilt is set, and no views are attached to the HUD. OpenTimedOrderSetDialog just throws NotImplementedException("timed order set"). So the button only shows once building has begun, which is when the repair progress takes over anyway. When it does show, pressing it crashes. Now that the server fills the empty set with orders, the timed order set has real content to show, so the placeholder should go. I'll make the button depend on IsUnlocked together with !HasStartedBeingBuilt. That way it covers the window between unlock and the start of the repair. I'll keep the HasData and _hudAttachedViews.Count == 0 guards.

For opening, I'll present a TimedOrderSetRepairViewController built from the behaviour, using ViewPresentation.Immediate. That is how the shop is opened elsewhere, so I'll follow the same pattern. I'll update the doc comment to match. Tests should pin down the button state in four cases: locked, unlocked but not started, already building, and a HUD view attached. A test should also check that opening the dialog no longer throws.